The integration enquiries for vendors, customers, and sales and purchase documents accept a filter XML. When one entry in that XML fails a field check, such as a city or reference longer than its limit, the error message is recorded on the object, the enquiry carries on, and the caller gets results back anyway. Vendor enquiries with a term also look the term up as if it were a customer term, so searches can use the wrong default. The enquiry should fail with the validation message. Vendor terms should resolve against vendor terms.

The mapping routines for vendors, customers and the two document kinds each wrap a field-by-field parse in an inner try/catch. Today the catch only writes exception.Message into ErrorMessage; the document paths also add the entry to invalidDocuments. The loop then goes on, so a bad entry never reaches the caller. In the vendor mapping, the term element is resolved with Terms.GetDetails(Module.AR, ...). The comment next to it even says Module.AR, so for an unknown term the vendor search falls back to the customers' default term instead of the vendors'.

I plan to rethrow in each of those inner catches, after the existing bookkeeping, so ErrorMessage and invalidDocuments are still set. The outer catch (Exception ex) sits in the same spot in every routine. I still need to check what it does, because the tests expect an InvalidUserOperationException carrying the original text, and any wrapping there would break that. Making the caller read ErrorMessage on each item would also work, but the enquiry reply has no natural place for per-item errors, so failing the whole call is more consistent. For terms, I switch the lookup to Module.AP and correct the comment.

The tests should pin down several things. First, for each mapping, a 51-character city or reference in the first entry fails the whole call with "The max length for city is 50." or "The max length for reference is 50.", even when a valid second entry follows. Second, with one vendor-default term and one customer-default term set up and the vendors' terms split between them, a vendor enquiry on the unknown term N90 should return only the vendor whose term is the vendor default.